The test session overwrites the machine-wide DeepSeekAgent config file so that requests go to the local test portal. It never restores that file. After the tests run, a developer's real machine config is lost, or a leftover config keeps pointing at a dead local proxy. The tests should leave the machine config exactly as they found it.

The Session constructor creates the directory for DeepSeekAgent.Config.MachineConfigPath. It then writes a JObject with proxyUrl set to ApiRoot + "/v1" over whatever file was there. Dispose only calls Portal.Stop(), so the file stays behind. If the file existed before, its contents are destroyed. If it did not, a stale proxy config now points at a port nobody listens on.

My plan is to read the existing contents into a readonly field before the overwrite, and only when File.Exists is true. In Dispose, after stopping the portal, I write those contents back, or delete the file when nothing was there before. A null field works as the "didn't exist" marker, and it keeps an existing empty file distinct from a missing one. I leave the directory created by CreateDirectory in place, since removing it could delete things that aren't ours. I'm not handling a crash before Dispose runs. A test should check both cases: with a config present beforehand, its contents are restored after the session is disposed; with none present, no file remains afterwards.